When a CWR file has stray records, such as an agreement party's NPA placed between an ACK and its AGR, some records end up outside their expected blocks. Field-level validation then throws instead of finishing. Validation of such files should complete without errors, because one misplaced line currently stops the whole run.

In the AGR's FieldLevelValidation, the parent lookups use "as" casts. The doc comment says they are dereferenced without a null check, so the record is assumed to sit inside a Transaction_AGR whose parent is a Group. When a stray NPA breaks the hierarchy, transactionGroup is null, and the per-territory share loop over transactionGroup.Territory_Information throws. I guard that loop with a null check on transactionGroup. An AGR with no Transaction_AGR parent has no territories to total, so skipping the loop is the honest result. I won't swap the casts for direct casts, because that would still throw. The Group-level comparison against other agreements probably needs the same guard; I still need to check the rest of the method for that. I'll also rewrite the doc comment.

The same pattern turns up in PWR, COM, INS and SWT, and those need matching guards. The test becomes a theory over two files. One inserts the NPA after the work header. The other inserts it between an ACK and its AGR. Each run must log zero errors, and SPU-32 on line 12 is expected only for the SAM_GEM file.